In the layout code that sizes the color field, a local variable is named `Top`, but it holds the width of the top row (swatch, spacing, hex text and text padding), not a position. This is misleading when reading or changing the layout. Rename it so it describes its contents, with behavior unchanged.

The method works out the widest hex digit using MyFont.GetTextWidth. It sets MyTextWidth to the width of "0x" plus eight digit widths. It then adds one and a half swatches, MyDistance, that text width and MyTextPadding.Horizontal, and stores the sum in a local called `Top`. MyWidth becomes MyBorderPadding.Horizontal plus the larger of MyMinFieldWidth and that value. After that, SetLayout runs. The name `Top` reads like a vertical coordinate. In the same method, the padding values are used for horizontal extents, so the name is confusing here in particular.

I am renaming it to TopRowWidth, which says what it is: the horizontal space the top row needs. The local is used in only one place, the Math.Max call, so that is the only other line to update. The arithmetic, including the integer division in MySwatchSize * 3 / 2, stays exactly the same, and MyWidth comes out the same as before. There is nothing new for a test to check. Any existing layout test on MyWidth should still pass unchanged.